Reminders coming from iCal events with relative alarm triggers (for example "some minutes before start") do not survive the sync. The code treats them as invalid, logs a warning and puts the reminder at the event start, and some updates do not change the stored reminder at all. Relative alarms should give correct reminder times.

Right now `ICalHelper_CreateReminderTimeFromTrigger` rejects any trigger whose `DateTime?.Date` is null. A relative trigger carries an offset, not an absolute date, so it always lands in that branch: a warning is logged and `startTime` comes back as the reminder time. The fix is to bail out only when the trigger is missing, or when it is absolute and has no date. `dtReminder` must then be read with a null-conditional, because relative triggers leave it null. Its comparison with `APPLE_MIN_DATE.Date` should be fine on a null nullable. I still need to check how the rest of the method turns a relative trigger into a time, probably by applying its offset to `startTime`.

In the update path, a nested branch falls through without setting `updateReminder`, so the changed reminder never gets written back. I am adding an else that sets `updateReminder = true` there. Tests should cover a relative trigger (negative offset before start), an absolute trigger, an absolute trigger with no date (still warns and returns start), a null trigger, and the Apple min-date case.